The designer classes and actions in DbAppUpdateActions spell out fully qualified AppLife type names such as Kjs.AppLife.Update.Engine.Core.Design.BuildContext in their override signatures. They also carry small noise like split declarations, vague variable names and redundant returns. The goal is cleaner, easier-to-read code with no change in behaviour.

In this designer, PrepareForBuild and CleanupAfterBuild both take Kjs.AppLife.Update.Engine.Core.Design.BuildContext, written out in full. The long name crowds the signatures and reads differently from most C# code. It is purely cosmetic. PrepareForBuild saves the user's ClientUpdateBuildFolder, and CleanupAfterBuild restores it from mOriginalClientUpdateBuildFolder. That logic stays exactly as it is. I only shorten the parameter type to BuildContext.

This depends on the file resolving BuildContext, probably through a using for the Design namespace. I still need to check that one is there, and add it if not, so the type binds to the same class. I don't want it landing on some other BuildContext. The other designer and the actions get the same treatment, with BuildContext and UpdateContext in their signatures. Their local variable renames, merged declarations and dropped trailing returns are also behaviour-neutral. No new test is needed. The check is that the project still compiles and that build preparation and cleanup still restore the saved folder.